When a guest is added to an event through StoreGuestDetails, the guest's user-events account gets no role in that event. Everything that later looks up her role then finds nothing. That covers which occasions she sees in GetUserWithAllOccassion, whether StoreUserGroupAccess can grant her group access as a co-planner, and what limits apply when she brings guests of her own. The tests only pass because they write a role 4 row into UserRole by hand. Adding a guest should itself give her role 4 in that event, so the real flow works without that manual step.

Several tests here create a second person, Priya, through Issue10.AppUser and then resolve her user-events account with Issue11.Account. Three of them then run a raw INSERT into UserRole with User_Id set to that account, Role_Id 4 and the event's id. The tests cover a guest who sees only the occasions she is invited to, a guest who is refused when adding people to the mehendi, and a planner using GetRemainingGuestListForMenuDrink. Tests in other files do the same thing after calling StoreGuestDetails directly. That hand-written row stands in for something the add-guest path should do and does not. Without it, the role lookups keyed on user-events id and event come back empty.

The real fix belongs in the backend: StoreGuestDetails should record role 4 for the new guest's user-events id in the event it is adding her to. I could instead move the INSERT into a shared fixture helper. That would tidy the tests but keep hiding the gap, and a real guest would still have no role. With the backend writing the row, each test's manual insert must go. If it stayed, the account would probably get two identical role rows. Any query that joins on UserRole could then return duplicated occasions or counts, and the exact-match assertions, such as the "GuestOcc#" count, would start failing for the wrong reason.

Two details need care. First, UserRole.User_Id holds the user-events id (the account), not the app user id. The role the backend writes has to use that same key, or StoreUserGroupAccess and the occasion lookup will still miss it. Second, the row must carry the event id, so that a person who is a guest in one event does not pick up role 4 in another. Issue10.AppUser probably goes through StoreGuestDetails, which is why these tests can rely on it. That is worth confirming before I drop the inserts here. The comment on the guest-occasion test should also say the role comes from StoreGuestDetails, so a reader does not hunt for a missing setup step.

The existing assertions, unchanged, should now pin the behaviour down. Priya sees exactly one occasion, the mehendi, with guest status 3. Her attempt to add Ravi to the mehendi gets "You can not add guest Mehendi", while the wedding answer stays recorded as 0. Group access granted through Fixtures.GroupAccess takes effect for the planner. All of this must hold with no role row created by the test itself.